Two problems in the SharePoint 2010 connector need fixing. First, when a file download fails partway through copying, the source stream and the local file are left open. That leaks handles and can keep the partial download locked. Second, resolving a file reference from a URL goes wrong when the URL contains encoded characters such as `%23` or `%3F`. Downloads should always release their streams, and file references should come out correct for any encoded name.

Right now the download method creates `fileStream` with `System.IO.File.Create` and copies from `fileInfo.Stream` in chunks. It closes both only after the loop succeeds, so a throw during the copy goes to the catch block with both still open. I'll wrap `fileInfo.Stream` and `fileStream` in using blocks around the copy. The explicit Close/Dispose calls can stay inside, because disposing a stream twice is harmless. A try/finally would also work, but using is shorter and covers both streams. I'll update the comment to match.

In `GetFileRefFromURL`, the code URL-decodes the whole string before building a `Uri`. An encoded `%23` turns into `#`, which Uri parsing then reads as the start of a fragment. An encoded `?` gets read as a query the same way. I'll parse the raw URL first, take `AbsolutePath`, and unescape it with `Uri.UnescapeDataString`. One more difference: `HttpUtility.UrlDecode` turns `+` into a space, and the new approach keeps `+` as it is. That matches path semantics. Tests should check paths with spaces, `%23`, and literal `+`. They should also check that the local file can be deleted after a copy that failed.